The console's "click" command makes a throwaway button whenever the scene has no button of the requested type. The button takes any fields given on the command line, gets filled, is clicked, and is then destroyed. Because of this, tests can click buttons that a player could never reach: ones from another scene, ones hidden, or ones covered by a backdrop or overlay. Clicks should only reach buttons the scene actually holds. When no match exists, the command should say so plainly rather than invent one. This keeps the tests honest.

Right now Click looks up the type and calls Find with the field=value pairs. If nothing matches, it checks SceneTable.HomeScenes, which the battle scene fills with its own buttons such as ButtonInGame and OrganizeButton. When the current scene is not that button's home, it refuses. In every other case it builds a GameObject, adds a BoxCollider when Engine.IsButton holds, adds the component, and sets the non-Object fields with Parse. It then runs Engine.Fill, clicks, and destroys the object afterwards. The made button sits on no layer and lies under nothing, so UICamera.CanClick is hardly a real test for it. That is how tests get past menus, backdrops and overlays that should be blocking them.

I am removing the whole fabrication path, and HomeScenes goes with it, because its only job was to limit that path. The HomeScenes guard limits that path, but blocklisting per scene never catches the case of the right scene with the wrong state. Without fabrication, a missing button prints "-- no" followed by the type and its field words and "here". An untakeable one still prints "does not take the click". Otherwise the command sends OnClick and waits one frame, as it does now.

Because of this, the scenes have to hold the buttons that tests click. Root now adds a BoxCollider for button types. MainMenu lays out the main screen's MainMenuButtons and the battle menu's buttons. The backdrops and the map overlay get colliders, so covering actually blocks clicks. Loops that click until a state appears must be bounded, like the unit selector loop, so a missing button fails the test instead of hanging it. Tests should check three things: a click on an absent button reports it and changes nothing, a covered button does not take the click, and a real button still does.